Unsubscribing from an event on the integer-output event provider throws a NullReferenceException if no handler was ever subscribed to any of its events. That happens when cleanup code detaches handlers defensively, or detaches in a different order than it attached, before the first subscription. Detaching a handler that isn't attached should do nothing, as it does for ordinary .NET events. Please make every event-removal path on this provider tolerate the case where nothing has been subscribed yet. Subscribing, firing and unsubscribing after real subscriptions must behave exactly as they do today.

Each event-removal method on this provider has the same shape. It enters a monitor on `this`, then inside a try it reads `m_aEventSinkHelpers.Count` into `aEventSinkHelperSize`. It walks the list by index, casting each entry to `IiIntegerOutputXEvents_SinkHelper` to find the one holding the delegate being removed. The first of these methods carries a comment explaining that caching the count before `RemoveAt` is sound only because the loop breaks right after the single removal. The other removal methods in the file repeat the same loop for their own events.

The failure is in that first read. `m_aEventSinkHelpers` is probably created only when the first handler is added, together with the connection to the source. Until then the field is null. A remove call arriving before any add then dereferences null on `.Count` and throws out of the try. The finally block presumably still releases the monitor, but the caller gets an exception for what should be a no-op.

I see two other ways to fix this. One is to create the list eagerly, for example in the constructor. I don't want to do that, because the null list most likely also signals that no connection to the event source exists yet. Building it early could mislead any code that relies on that state, and I'd have to audit every use of it. The second is an early return at the top of each remove method. That works, but it adds a second exit path to fourteen near-identical methods that currently share one shape.

The narrowest fix is to treat a null list as having zero entries, so `aEventSinkHelperSize` becomes 0. The loop body never runs, nothing is cast or removed, and control falls through to the finally as before. This keeps the cached-count invariant described in the comment intact. When the list exists, the count is read exactly as it is today. The change is the same one-expression guard at each of the fourteen sites, and I'll apply it to all of them so no event is left with the old behaviour.

Edge cases. A list that exists but is empty already produced a zero count and stays unchanged. Removing a handler that was never registered, while the list exists, still scans without a match and does nothing. I still need to check whether anything after the loop in these methods touches the list or the connection point unconditionally. As far as I can tell from the loop, the removal and any teardown follow a matched entry and sit inside the loop, so they aren't reached when the count is 0. I'll confirm that before relying on it. The add paths and the constructor need no change. I'll leave the monitor usage alone, since it is outside this problem.

A test should construct the provider and call remove for every event without any prior add, asserting that no exception escapes. It should then add and remove a handler on the same instance to show that the first real subscription still sets things up and that removal still detaches it. Another case should check that a remove on a provider with the list already created, for a delegate that was never added, stays silent and leaves existing handlers in place. The last case should add two handlers, remove one, and confirm the other remains registered, which pins down the break-after-single-removal behaviour the cached count depends on.